When a case folder holds only its 3Shape export and no case file, opening it leaves the scene with no model list. The import writes the case file later, but nothing is set up for it. Such a case should open and build like a normal one. Its geometry model should also keep the names and arches the window gave unnamed teeth and jaws. An automatic run that fails while building should end instead of hanging.

Today the load fills list.Models from the files found in directoryPath and assigns MainViewModel.ModelStatus from that list. A folder with only the 3Shape data gives an empty list, even though _threeShapeImport is going to produce "1 A U 0.ver1.arc" in that same folder through SaveAlbFile. I want the scene to expect that file. So when the list is empty and an import is pending, I add a TheModel pointing at that path, named "1 A U 0.ver1". I do this before ModelStatus is built, instead of rebuilding the status after the import finishes.

The geometry build also needs what the window loaded. BuildMainModelManager currently re-reads the ALB and passes null as the revision. Per its new comment, GarroLix skips unnamed files, so imported teeth and jaws would be lost. I'll pass arcadCase along so that each file's ObjectName and Arch are copied over by index. This relies on the same files being in the same order, which a test should check. SaveAlbFile names imported models, the AlbFile type exposes Arch, and SaveRevisions records the current setup. Failures during an automatic run now call ReportToQueue.